Member accounts have several login problems. Whatever password a member types at registration or profile update is stored as-is in the account's TempTicket, so it appears verbatim in the user change and registration logs. Member login accepts only up to 16 characters for name and password, although registration accepts longer ones, so some members cannot sign in. The sign-in cookie is read under a different name from the one it is written under. Failed logins are counted but never lock a member out, and the count is not cleared after a good login. The admin login has the same length and reset problems.

In `UpdateUser` and `Register`, `pass.Value` goes straight into `TempTicket`, and `UserPass` is the MD5 of it. `Register` even hashes `user.TempTicket` to get `UserPass`, so the two are tied together. `TempTicket` is what the user log records, which is why the admin UserLog page shows "secret1" in the ticket column. `Login` already builds a ticket as `CSMD5` of the time, the id and `appPrefix`. I'll use the same form in both places. In `Register` the id probably isn't assigned before the save, so I'll use `user.UserName` there. I'll hash `pass.Value` directly for `UserPass` so it no longer depends on the ticket. The updated test should check that no `UserAccount` row has `TempTicket = 'secret1'`. It should also match a 32-character uppercase hex value in both log pages and make sure "secret1" appears in neither.

`Login` reads `UserName` with `ToString(3, 16)` and `Password` with `ToString(6, 16)`. A member who registered with a 21-character password gets a parameter error before the lookup. I'll widen these to 32 and 56 so they cover what registration and the admin forms allow. I still need to check the exact registration bounds to be sure. The admin login in the other business class gets the same treatment, 20 and 50, because the manager form can create longer names and passwords. A test should register a long password and then log in with it.

The failed-login counter, `TodayLoginErrors`, is probably incremented on the failure path, which I need to confirm. But member `Login` never acts on it, and nothing resets it. I'll add `maxErrors`, cached from `ConfigHelper.Core.MaxLoginErrors` next to `cookiePrefix`. In the block where the status memo is added, which is probably the matched-password branch, I'll reset the count to zero only while it is still below `maxErrors`. That way a correct password after a lockout can't clear the lock. The admin path gets the same `else` reset.

Order matters for the lock check. The ticket, the account and the log all still need to be saved first, so the log records the attempt. Only after that should `EXM.Throw(ErrorType.AccessDenied, "您的帐号被自动锁定,请联系管理员解决.", false)` fire if the count has reached `maxErrors`. It has to come before the `UserStatusAbnormal` check, so a locked account gets the lock message even with the right password. Tests should check that `TodayLoginErrors` is 0 after a good login. They should also check that five wrong attempts followed by the right password yields AccessDenied, which assumes the configured limit is five in the test site. The admin test checks the reset with a fresh account that is still below the limit.

`AddSSOCookie` creates new cookies named `cookiePrefix + "Id"` and `cookiePrefix + "Auth"`. But it looks up existing cookies under `appPrefix`, and so does `LoadFromCookie`. If the two prefixes differ, a freshly written cookie is never found on the next request. The existing-cookie lookup also misses every time, so a new cookie is made instead of the present one being updated. I'll use `cookiePrefix` everywhere for these cookies. `appPrefix` stays only as salt for the ticket.

Other files change alongside this. The upload handler writes every file to a fixed name, "000.gif", so each upload overwrites the last. It will use a fresh GUID name, and the test will read each path back from the response. There is also a category test that moves a root under its own child and checks that nothing changes. Those are separate fixes made at the same time.